The camera-switching code in UpgradesMain is harder to read than it needs to be. The boolean that skips the animated camera move has a cryptic abbreviated name, and every place that toggles the back button's collider wraps it in a redundant cast. The same kind of clutter exists in other scripts. I want this tidied so the intent is obvious at a glance, with no change in behaviour: the same camera moves, the same lock-back handling and the same public overload signatures apart from the parameter name.

One public overload of switchCamera, together with the coroutine it starts, carries a flag named imm. The coroutine checks it with "if (!imm)" to decide whether to run the timed interpolation loop or jump straight to the target. The name says nothing to a reader. I'm renaming it to immediately on the void overload that takes a Vector3 and a bool, and on the IEnumerator overload, and updating the forwarding call and the check so they match. Parameter names aren't part of overload resolution, so existing positional callers still compile. Any caller that passes the argument by name, such as imm: true, would break, so that's worth a quick search.

The other part is the repeated "((Collider)upgradesSpecial.back).enabled" in the shown/not-shown branch and in the tail that waits on currentHero.shown. This can probably become plain upgradesSpecial.back.enabled, but only if the declared type of back already exposes enabled, as Collider does. I still need to check the field's declaration before I drop the cast. If back is typed as something without enabled, the cast is doing real work and has to stay.

Nothing here should change runtime behaviour. The lockBack activation and the collider toggling keep the same true/false pairing in each branch. A check should confirm that an immediate switch still skips the interpolation and snaps the camera, that a non-immediate switch still animates, and that the back collider ends up enabled once the hero is hidden.